A window that hides its own root while it keeps working stops being updated. SongDownTip does this during a download: once its root is hidden, its per-frame update no longer runs, so its work stalls. Windows that were opened and not yet closed should keep receiving their updates, whether their root is shown or hidden.

In the per-frame loop, the update windows are walked from the last to ask to the first. Each window's Update(deltaTime) is called only when IsOpen() is true, and a true return breaks the loop. IsOpen probably reflects whether the root is visible. A window like SongDownTip hides its own root while working, so it drops out of the loop even though it is still open. I do not want to change what IsOpen means, because other callers probably rely on it tracking visibility. Instead, UIWindow exposes Opened, backed by _onopeninit, meaning opened and not closed since. The loop updates a window when either IsOpen() or Opened is true, and I update the AddUpdateWindow comment to say so.

One edge case is that a hidden window whose Update returns true now also stops the windows before it that frame. That follows the existing priority rule, and the windows that use this should be checked for it. A test should open a window, hide its root, and confirm Update still runs each frame. It should also confirm that Update stops once the window is closed or destroyed.